In SetScb1Config, the local variable named scb1Config does not hold a configuration. It holds the "2"/"1" displayable flag that gets written to the SCB1 parameters on the gpio_config node. The name misleads readers, so rename it to say what it holds, with no change in behaviour.

SetScb1Config reads the selection index of the scb1_config drop parameter. It maps index 0 to "2" and any other index to "1", and writes that string into the displayable field of parameters 16 through 19 on the gpio_config node. The local holding the string is called scb1Config. That name echoes the drop parameter's name, so it reads as if it held the chosen SCB1 configuration. What it really holds is the show/hide value for those four entries on the main menu.

I will rename the local to scb1Displayable. That ties it to the displayable field it feeds and matches the existing "Hide/Display" comment. The string literals, the index test and the four parameter indices all stay the same, so behaviour does not change. The variable is local, so nothing outside the method needs updating. No new test is needed beyond the existing behaviour still holding.